Float arrays and RectangleF values stored in INI files are corrupted on machines whose culture writes decimals with a comma, such as German. Their elements are also joined with commas, so numbers split apart or read back wrong. They should round-trip on any culture.

Right now the float-array writer joins elements with `t[i].ToString()`, and the RectangleF writer concatenates X, Y, Width and Height with commas. Both use the current culture, so under de-DE 0.5 becomes "0,5". Since the list separator is also a comma, the list "0,5,2" splits into three numbers. The float-array reader calls `float.Parse(nums[i])` with the current culture too, so even a dot-formatted file may read back wrong there. Changing the list separator would break files that already exist. I will instead format and parse these list elements with `CultureInfo.InvariantCulture`, using `string.Format` for the rectangle. That keeps the file format the same on every machine.

The test switches the thread culture to de-DE and restores it in a finally block. It round-trips `{0.5f, 2f}` and a RectangleF with a fractional X. It also checks that a single `float:1,5` value still reads as 1.5 under that culture, so the list fix leaves plain single-float values unaffected.